Buying levels of the Abilities mana regeneration research does nothing today: mana always refills at the flat base rate per second. Owned levels should speed up regeneration during play, so the research is worth its cost, like the health and mana cap research already is.

Mana regeneration runs in CurrentPlayer's per-frame update. It adds MANA_PER_SECOND times the frame delta, capped at ManaCap, and a comment there notes that ResearchUtilities has no member for the regen bonus. Mana cap and ability duration each have a GetTotal helper that calls GetBonus over a node range from I to V. So I'll add a matching helper for Abilities_ManaRegen_I through Abilities_ManaRegen_V and call it on the base rate in the update loop. I prefer this to applying the bonus inline in CurrentPlayer, because it keeps all research scaling in one place.

I'm also changing how Increase computes. The current form multiplies by (1 + percent/100), and 1.05f is not exact in float. A cap of 100 can then land just under 105, and the (int) cast in the mana cap helper would probably truncate it to 104. Adding value times percent over 100 keeps round results exact, and a zero bonus still returns the value unchanged.

The test should buy five levels each of health, mana cap and regen, then launch a real game. It should expect 105 health, a 105 mana cap and about 5.25 mana after five seconds from zero. To allow buying before the level loads, TestGame needs a separate Launch step.